The minigame tests hand-compute screen pixels for every click and drag by adding fixed offsets to world x and z (for the glowworm scene, +512 and +384). That ties every test to one camera placement, and a change to the camera silently breaks the pointer maths. The tests also stop at "the minigame passed". They never check where the game goes next, so a minigame that wins but then loads the wrong splash scene still goes green. The tests should aim the pointer through the scene's real projection and should pin down the scene routing that follows a win.

Right now the glowworm test builds its stage with MinigameStage.Build("_Glowworm", -512f, -384f, 1000f, typeof(MainGlowworm)). Stroke then turns each world point into a pointer position by adding 512 to x and 384 to z. The pursuit test does the same for the mouse it parks on the blue glowworm. Those constants only mirror the offsets passed to Build. The link is a convention and nothing enforces it. The other minigame suites repeat the pattern with their own constants (312/384 for frogs, 300/300 for cards, raw coordinates for mail and sokoban).

The pixel arithmetic should live in one place. I'll ask the stage for the pixel of a world (x, z) through a single helper, MinigameStage.Pixel, and use its x and y. In Stroke I'll remember the last converted point and release the mouse there, so I don't convert the final point a second time. I could keep per-test constants and assert them against the camera, but that still leaves each suite with its own copy of the mapping. A shared helper keeps every suite consistent if the camera moves.

For routing, the win path needs to know which scene comes next. Build will take the minigame's type, here MinigameType.GlowWorms. Before building, I'll declare the scene's routing with MinigameScene.Route("_Glowworm", 2, 1). I'm inferring what those two numbers mean from how the other suites use them, and I still need to confirm it against Route's definition. After the winning run, alongside MinigameStage.Passed(9), the test should assert that the win dialogue loads the splash, via MinigameScene.WinDialogueLoadsTheSplash(4). This lets a wrong scene target fail the test.

The same conversion runs through the frog, mail, card and sokoban suites. Mail and cards stop setting static minigameNumber fields and route through MinigameScene instead. Lose checks move from LoseDialogueStarted to asserting the started dialogue id. The glowworm tests should still show that a stroke steers the worms to their targets within 20 units, and that hovering makes a worm move more than 100 units in 0.3 seconds. They should also keep asserting that no exception is logged.